The Wi‑Fi list subscription in this user-control view model still points at `NetWorkPageVM.WifiListChanged`. The network settings are being consolidated onto `NetworkControlVM`, which now also carries the network-diagnosis state, so that reference needs to follow. The view model should receive Wi‑Fi list changes only from `NetworkControlVM`, and should detach cleanly from it on dispose. While doing this, the file's stale `using` directives should go, so that namespaces which are moving or going away do not break the build.

Today the constructor hooks `NetWorkViewModel_SelectedWifiChanged` to two sources. One is `NetworkControlVM.WifiListChanged` and the other is `NetWorkPageVM.WifiListChanged`, each as a `-=` followed by a `+=`. The dispose path unhooks from both. With the network page logic moving into `NetworkControlVM`, the second reference has to point there instead, probably because the page view model's event is no longer where Wi‑Fi list changes are raised. A sibling view model in the same namespace needs exactly the same redirection, and I want both to stay in step.

I am redirecting the existing pairs rather than deleting them. That leaves two `-=`/`+=` pairs on the same event. Net effect is still one subscription, because each `+=` is preceded by a `-=`. The events look static (the sibling's comment says the constructor can run more than once against the static events), so that remove-then-add guard is what keeps handlers from piling up. In dispose, removing twice is harmless; a second `-=` on an absent handler is a no-op. Collapsing the duplicate pair is a reasonable follow-up, but keeping the shape identical to the sibling file makes this step a plain retarget.

The unused `using` lines can go as well. Those are the ReqParams, Protocol.Worker, Base.Command and NetWork.Ping namespaces, some of which may be moving. I still need to build to confirm nothing in the file relied on them. A test should construct the view model twice and raise `NetworkControlVM.WifiListChanged`, checking that the handler fires once per instance. After dispose, it should check that the handler no longer fires.